If a user drops a second pin while the first pin's cancel countdown or details form is still running, the first pin's data gets swapped for the second's. The wrong pin can then be removed, confirmed or sent on, and the pin shown on the map no longer matches what is saved. Each dropped pin should keep its own data from the moment it is dropped until its flow ends.

At present CreateMarker takes no arguments and reads the shared field _newMarkerData all the way through its run. Along the way it yields through the countdown or form and then calls things like placer.DeleteMarkerComplete(_newMarkerData.uuid). Every exit path also sets the field back to null. Both call sites start it with yield return, so while a countdown is waiting, a fresh drop that sets _newMarkerData can change what the paused routine later deletes, confirms or hands to ApiBuffer. The reset to null on exit can also wipe out data that belongs to the newer drop.

I'll pass the data as a parameter that has the same name as the field. That way the body stays the same and every read binds to the pin's own copy, which is taken when the call starts. Clearing the field on exit no longer makes sense, because it would throw away a later drop's data, so I'll drop those resets and fix the summary comment that promised them. Any other code that counts on the field being null after a flow ends still needs a look. A test should drop two pins with the first one's countdown still running, cancel the first, and check that only the first pin's uuid is deleted and the second pin keeps its data.